Adding a violation on the Warrant page and on a contact in EntitySingle should go through the "..." button next to the violation field. That button should open a list of statutes, and picking one should fill the field. On EntitySingle the button has nowhere to go today. The Warrant and EntitySingle tests also skip the button: they put a statute id straight into the hidden value and press Add Violation. I want the picker to work on both pages, and I want the tests to add violations the way a user does, so that a broken picker makes them fail.

The Warrant test currently types a statute value into attViolation$value in Chromium and clicks btnAddViolation. The EntitySingle test posts the statute's pk_Statute as attViolation$value. Neither test ever opens the "..." dialog, so nothing checks the picker. EntitySingle assigns attViolation.MPR but no TreeURL, so its button has nothing to open. I'll give it a TreeURL that calls OpenDialog on a new Controls page. That page runs the StatuteAllColumnsList procedure and binds the statutes to a repeater. Clicking a statute hands its id and text to the opener's callback through CloseDialog.

For the tests I want one shared helper, PickViolation, on EntityTests, so both the Warrant test and EntitySingleTests can call it. The simpler route would be to reuse PostFromChromium and set the hidden value again, but that skips the picker, which is the thing under test. Instead the helper reads the picker URL from the page's OpenDialog('../Controls/…') call, HTML-decoding it. It loads that URL in headless Chromium with a fake window.opener whose radDialog.Callback writes the handed value into document.title. On load it clicks the link whose text starts with the statute followed by a space. The trailing space keeps one statute code from matching a longer one that begins with it. After that the helper restores b.LastPage and, back on the page, stubs window.open. It clicks attViolation$button so radDialog is set up, calls window[radDialog.Callback] with the captured JSON, and presses Add Violation.

To match on the statute's text, the tests now pass statute codes instead of ids. That means the Warrant test keeps the codes in its array and calls NewStatute separately. EntitySingleTests inserts two statutes and asserts that each shows as "code description". It switches to CleryInvestigationTests.Browser, since that one has RunInChromium, and uses its Post overload without an explicit page.

The tests should pin down three things. Two violations picked through the dialog are both saved and shown after a reload. On Warrant the saved page contains "Arson". Delete still removes "Vandalism". If the picker's link text or its callback payload format changes, these tests should break.